When the command lists a guild's auto-clear channels, channels that can no longer be resolved are left out of the listing, but their stale rows stay in the database. The cleanup is thrown away, so the same dead entries reappear every time. They should be removed for good.

The listing loops over `context.autoClearChannels` entries that are enabled and belong to `Context.Guild.Id`. For each one it resolves the channel through `Program.idutl.getChannel`. When that returns null, it calls `context.autoClearChannels.Remove(act)` and skips the entry. Nothing ever calls SaveChanges on that context, though. The removal is only tracked, and it is discarded when the context is disposed. The existing comment admits this. The fix is to call `context.SaveChanges()` once, after the foreach, still inside the using block. That commits every removal together, and when nothing was removed it writes nothing.

One question still needs a look: whether removing from the DbSet while iterating the lazy `Where` query is safe in this EF version. Marking an entity as Deleted should not disturb the enumeration. A test should seed a row whose channel cannot be resolved, run the listing, and then assert from a fresh context that the row is gone while resolvable rows remain.